When the invoice entry window opens with a payment method already preselected by the SPOSZAPSTART global parameter (for example bank transfer, "P"), picking the payer afterwards leaves the payment term wrong. The payer's own term, such as the 21 days stored in XSlKthInfo as '100TerminZaplat', only appears if the user re-selects the payment method by hand. Choosing the payer should give that payer's term right away, exactly as choosing the payment method does. Otherwise invoices can be saved with the wrong due date. The existing test should also cover this preselected case.

In the payer handler, once a contractor is chosen, the code fills tbxNaKth with kth.NazwaSkr and goes on to other XSlKthInfo lookups such as "220VIP". The term, meaning nubTerminDni and datTerminzaplaty, is worked out in cbSposobZaplaty_SelectedValueChanged. With SPOSZAPSTART set, the payment method is preselected when the form opens, before any payer exists. That handler probably finds no payer at that point and leaves the term unset. Picking the payer afterwards does not raise the payment-method event again, so the payer's days are never applied.

The simplest fix, and the one that matches what the user expects, is to re-run the existing payment-method logic from the payer handler whenever a method is already selected. I'll call cbSposobZaplaty_SelectedValueChanged(null, null) right after tbxNaKth is filled, guarded by cbSposobZaplaty.SelectedValue != null. I don't want to copy the term calculation into the payer handler, because it already depends on the method: gotówka means today, przelew means issue date plus the contractor's days. A second copy would drift. Reusing the handler keeps that one rule in one place. I still need to check that the handler doesn't use its sender or args, since both will be null. The guard covers the case where no method is selected, so nothing changes when SPOSZAPSTART isn't configured.

In the test, I'll insert a FAParGlob row with SyParam 'SPOSZAPSTART' and value 'P' so the form opens on przelew. I'll record the term right after choosing contractor 100 and before the loop that switches to G and then P. The expected string becomes "Hurtownia Nowak 21 21|G 0 0|P 21 21": the payer alone already gives 21 days, and the days between the due date and today also come to 21. I'll move the repeated "days plus date difference" expression into a small Func so the three reads stay identical. The final check, that TerminZaplaty in FAFaktNag equals today plus 21, stays as it is.

One edge case to keep in mind: switching to a different payer after a method is chosen will now recompute the term as well. That fits the intended behaviour, but it may overwrite a term the user typed by hand before changing the payer.